The database tests keep the trick that points Database at a throwaway settings file, and the helpers that build that file from install-db.sh and run sqlite3 on it, private inside DatabaseTests. Other test classes that touch Database now need the same throwaway file. Left as it is, they would have to copy the trick, and a copy would aim the single static file name at a second folder. Then a developer's real settings file, or another class's file, could be touched. Every test class should share one redirected file and one set of helpers.

Today DatabaseTests has a static constructor that uses reflection to overwrite Database's private static fileName. It points it at a KonverterDb.sdf inside a temporary folder whose name includes a fresh Guid. The value is joined with a backslash, the same way Database.cs joins the work folder and the file name. The class also has private static helpers. Install walks up from the base directory until it finds install-db.sh and runs it with sh for a target folder. RunSqlite pipes SQL into sqlite3 with -bail. Run starts a process, writes any input to it, reads stderr and asserts that the exit code is 0. The constructor calls Install(folder) before each test.

The need comes from fileName being one static field for the whole test run. Only one folder can own it. If a second test class redirected it in its own static constructor with its own Guid folder, whichever class initialized last would win. The other class would then build its file in one place while Database read from another. Any new class also needs the install and sqlite helpers, and a second copy of Run would drift from the first. So the redirection and the helpers belong in one internal static class, which every test class uses. It exposes the folder and file as public static readonly fields and makes Install, RunSqlite and Run public.

I keep the static constructor as the place where the redirection happens, only moved into the shared class. DatabaseTests' own static fields for folder and file will read from the shared class. Touching those fields runs the shared static constructor, so the redirection is still in place before any test calls Database. An explicit setup call from each test class is the other option the code suggests, but it is easy to forget. Tying the redirection to the first read of the folder can't be skipped. I keep the backslash join and the comment that explains it. The previous-year folder and file stay in DatabaseTests, because only those tests use them.

I also want a helper that gives other classes a clean version-1 file. It deletes the shared folder if it exists and then calls Install on it. DatabaseTests keeps calling Install in its constructor as before. Its body keeps its current tests, and the calls in the previous-year test, the partial version-2 upgrade test and the reinstall test become calls on the shared class. The class summary in DatabaseTests shrinks to saying that the file is made anew before each test and pointing at the shared class.

One edge case is that classes sharing one folder can probably step on each other if xunit runs them at the same time. That needs a look when the second class arrives, for example by putting them in one collection. The Directory.Delete in the clean-file helper in particular assumes nothing else holds the file open. Also, if install-db.sh is missing, Install's upward search ends with an exception once it passes the root, and I am leaving that behaviour as it is.

For testing, the existing DatabaseTests are the check. They should behave exactly as before: reinstall keeps the drive setting, the previous-year file reads version 1 and drive "E:\", and the version-2 upgrade fails partway through. Any test that goes on to use the shared class should confirm that Database.GetSettings reads from the temporary file and not from the real work folder.